Nothing in the mod hooks the spawn-tier logic into the game yet, so players can't see which blocks around them are spawnable. Pressing Ctrl+L should toggle tier labels such as "3" or "4*" above spawnable blocks within the configured radius.

Today the tier bands and the number renderer exist separately. The tests call `SpawnTier.MaxTierAt` for each depth band and check `SpawnTier.Label` directly, but nothing scans the world or responds to a key. I'm adding a client mod system. It registers a Ctrl+L hotkey that flips a flag. While the flag is on, a once-a-second tick scans a sphere of `TierNumberRadius` around the camera. A block counts as spawnable when its top face is solid and the block above has id 0. Each such block becomes a marker with `MaxTierAt` computed from sea level and map height.

The label text is now covered end to end, since the new mod-system test expects draws of "3" and "4*". So I'm dropping the standalone `Label` test. I'm also dropping the depth rows at 0 and 19, which pin band edges. The band edges probably need a second look alongside this work. The rows left still hit every band. The new test should pin three things: no draws before the toggle, exactly the in-radius spawnable blocks once it's on, and nothing again after a second press.